When the configured Star Citizen version isn't available, the startup warning names the same version twice, so users can't tell what they asked for or what is used instead. Also, if the auto-load profile fails to load, no default profile is loaded in its place.

In the branch that falls back to `Config.SCVersions.Last()`, `version` is overwritten before `_platform.Warn` builds its message. Both placeholders therefore show the fallback version, and the configured one is lost. The fix is ordering: emit the warning while `version` still holds the configured value, and name `Config.SCVersions.Last()` explicitly as the replacement. Assigning first and keeping a copy would also work, but moving the warning up is smaller.

For the auto-load profile, the comment assumes errors inside the dispatched call reach the surrounding catch, which loads the default. But `LoadProfileXml` reports its own errors and returns false. Nothing reaches that catch, and the user is left without a usable profile. Rather than throwing to reuse the catch, which would probably report the error a second time, I check the return value inside the same `Dispatcher.UIThread.Invoke`. On false I call `Profile.LoadDefault()` there, so it stays on the UI thread, and I update the comment to match. Tests should pin down two things: the warning text contains both the configured version and the fallback, and an unreadable auto-load file results in the default profile being loaded.